Several toolbar buttons and one form class in the barcode add-in have names that do not say what they do. The main toolbar's "About" button actually switches the bar to fonts, the Fontware bar's button that switches back to ActiveX is just "Button1", and the progress form's class is misspelled "ProgressDialg". Anyone reading the code or the UI tests is misled about what they exercise. The buttons and the class should get names that match what they do, with behaviour unchanged and the tests still driving the same controls.

Today `adxCommandBarButtonAbout` sits on `adxWBCCommandBar` and is declared, constructed and added there. The tests click it to move from the ActiveX bar to the Fontware bar. Its counterpart on the Fontware bar is `adxCommandBarFontwareButton1`, which tests click to go back; one test comment already says "the bar is switched back from fonts to ActiveX". The progress form is declared as `ProgressDialg`, and its comment says Cancel sets `bCancel` for the creating loop. None of these names tells a reader what the control does. I will name the buttons after their job, switch to fonts and switch to ActiveX, and correct the class name.

This is a pure rename. In the add-in module's designer code I change the field declarations, the `new ADXCommandBarButton(this.components)` lines, the `Controls.Add` call and the section comment. I leave captions, handlers and order alone. Event handler method names tied to the old field names still need a look, but renaming them is optional. Renaming the class means renaming its constructor too, and moving the class into a file whose name matches it.

The main risk is in the tests. `Harness.Click`, `Harness.Get` and `Button(...)` find controls by string name, so the compiler will not catch a stale name. I have to update every string by hand, in this test file and in the other one that clicks the About button before selecting B2:B4. Some calls, like the clicks before `Harness.Answer("OK")` or `("Cancel")`, do not assert on the result. A missed name there would probably fail silently and only break later assertions in confusing ways. So I will search for every old name rather than trust the test run. The `OfType<ProgressDialg>()` check is a type reference, so the compiler will flag it.

No new test is needed. The existing ones should still pass unchanged in meaning. The asserted `Harness.Click` calls on the renamed buttons return true. The Fontware bar is visible after switching. Switching to fonts keeps `CurrentBarcode` the same when another barcode is clicked. No visible progress dialog is left after a cancelled create.